When a web page is scanned in the tool window, its component node shows up collapsed but has nothing under it. The parser already builds a tree of the page's tags and texts, but none of it reaches the grid. So the page's texts cannot be seen, given string IDs or translated. The page's tags and their texts should appear as rows nested the way the markup nests them. Each translatable text should get a string ID from the store the same way a control property does. Each text should be marked enabled or hidden as appropriate, and every row in a page should have a unique full name.

Right now ScanSingleHtmlFile sets the image for the component node and collapses it. It then calls HtmlParser.ScanHtmlFile(foc) and throws the result away, as the comment says: the node tree exists, but no rows are made from it. The fix is to walk that returned tree and hang a clsLanguageGridRow under ComponentNode for each HtmlStringInfo. The walk is recursive, so each row's children mirror hsi.ChildNodes.

Each row needs a name and a full name. An AspTag or Template node is named by its TagIdAttribute, falling back to its Tag. A text node is named by its AttributeName. If both are empty, I fall back to the node type's name. A top-level row uses just its name, because its parent is the component. Deeper rows join the parent's FullName with a dot. Two siblings, or even cousins, can easily end up with the same full name, for example two bare "Text" literals. The string store keys on the full name, so duplicates would share or overwrite an ID. I keep one HashSet for the whole page and add "#2", "#3" and so on until the name is new. I thought about making names unique only per parent, but the lookup key is page-wide, so the set has to be too.

A node is translatable when its StringType is not NotString and its Text is non-empty. Other nodes become ntAspInertTag rows, which are still kept so the nesting shows. Translatable nodes become ntAspTagDisabled, or ntAspTagInferredTextDisabled for an InferredAttribute. I OR in ntEnabledBit when the tag carries a meta:resourcekey, so only texts that ASP.NET will actually localize count as enabled. For the string ID I follow the existing property path. I call modDbUtil.GetStringID with the full name and hsi.ResourceName. If the entry is not yet in the project database and an original language is defined, I create one with NewPropertyWithString, which stores the text in the original language. The row is hidden if the store says so or if the parser marked the text as Hidden (MLHIDE). Inert rows still get OriginalText, or an empty string if Text is Nothing, but they never touch the database.

RescanSingleHtmlFile probably builds on ScanSingleHtmlFile to keep expand state and texts. I need to check that it copes with real children now, since before the component node had none. I also need to check that clsLanguageGridRow's constructor accepts an HtmlStringInfo as its payload.

The scanner test for a small page with a title, a bare literal, a labelled control and a hidden literal should call ScanSingleHtmlFile by reflection, with the parser injected. It should collect the translatable rows and pin down four things. The full names should be Title, Text, lblName.Text and Text#2, which checks both the dotted nesting and the "#n" suffix. Only the last row should be hidden. All four rows should have distinct positive string IDs, which shows new entries were really created in the store.